Several code comments in the print code name enum members that do not exist, such as NonPartito, SuTempoBastone and Chiusa. The real members are NPA, Assoluto and GaraChiusa. A reader who trusts these comments is misled about which status, print mode or race state the code checks. The comments should use the actual identifiers, and behaviour should not change.

Three comments in this file refer to identifiers that do not match the code they describe. The note about teams with fewer athletes than categoria.Frazionisti says the status is forced to NonPartito, but the status used for non-starters is TypeSituazione.NPA. The FormatStartTime summary describes a SuTempoBastone mode, while the branch that adds TempoPartenzaSportIdent is probably TypeStampaPartenza.Assoluto, as it is elsewhere. The race-count summary says "Chiusa", but the state it compares against is TypeStatoGara.GaraChiusa. These names probably survive from older naming, and nothing ties them to the current enums.

The fix is to rename the identifiers in the comments and leave the wording and the logic alone. I could have rewritten the comments more broadly, but that risks drifting from what the code actually does. The same kind of stale name (Attesa, Normale, Completato, indFrazion2 and others) appears in comments in other files, so those get corrected in the same pass. No runtime behaviour changes, so there is nothing for a test to pin down. A build should still pass, because only comments are touched.